The SelfMadeGrossProfitList report code-behind has using directives for namespaces it never references. They clutter the file, produce IDE warnings, and make the file's real dependencies hard to see. The aim is a file that imports only what it uses and still builds and behaves as before.

This file in the SelfMadeGrossProfitList namespace imports TelriDor.Web.Core.Utility, TelriDor.Web.Models.Reports, TelriDor.DbConnection.ExtendColumn and TelriDor.Web.CommonModules.ExtendColumn. None of their types appear to be used in the file body. They are probably left over from earlier edits or copy-paste between report pages. The other imports, such as DbConnection, DataProviderQuery, Galbenia.Web.Ajax, JalviTec.ORM and Config, stay because the code still needs them. This is part of a wider cleanup of the manufacture report pages.

Deleting directives changes nothing at runtime. The real risks are compile-time. An extension method could come from one of those namespaces, and an extension call is easy to miss when reading. Or removing a namespace could change which type a short name resolves to. I still need to check for any extension methods in the ExtendColumn or Utility namespaces that this file might call. The test is a clean build of the project with no new errors and the page's report output unchanged.